When I give a unit a manual attack order and the target then drives out of weapon reach, the unit should chase it. Today it stays where it stands and stops hitting the target. Both army units and mechs should follow a hand-given target until it is back in range, and tests should cover this.

In ArmyAttack and MechAttack, the trigger-exit handler first deals with the leaving target. Under auto attack it drops the target. Under a manual order it calls SetTarget again so the unit chases. Only after that does it remove the target from units. SetTarget also returns early when attackedTarget equals the target and the status is Attacking. At the moment of the re-issue both conditions still hold, so the chase call is swallowed. The target is also still listed as in range at that point. So I'll move the removal from units to before the target handling. I'll also tighten the early return so it only applies when units still contains the target. A re-order for a target that is already in range still won't restart the OnAttacking coroutine, but a target that has left range gets a fresh chase.

In this combat test, I'll give the enemy tank a huge HP pool so it can't die mid-test. Then I'll record the attacker's position and drive the tank a further distance of just past the attack CapsuleCollider radius, directly away from the attacker. I'll wait while the tank's status is Move, then assert the attacker has moved more than 0.05. The mech test needs the same check, using damageRange.